The work order view model in planned maintenance no longer compiles. Both `Enumerations` holders it imports, the common one under `Common.Module.ViewModel.Data` and the planned-maintenance one under `PlannedMaintenance.ViewModel.Data`, are types rather than namespaces, so importing them as namespaces fails. Once their members are brought into scope, enum names such as the job interval types also clash with the identically named enums in the shared vessel enumerations. The file should build again, with each enum name resolving to the intended type, and with stale imports cleaned out so future clashes are easier to see.

Today the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with plain `using` directives. Those are types, not namespaces, so the directives are errors, and every enum the file reaches through them goes unresolved. The file already hints at this. It aliases `JobType` to `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations.JobType`, a nested-type path, alongside a `JobStatus` alias to the shared vessel enum.

The direct fix is `using static` for both holders, so their nested enums come into scope without qualification. That creates a new problem. The file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`, and that namespace has its own `JobIntervalType` and `ScheduleJobIntervalType`. Once the static imports are in, bare references to those names become ambiguous. I could qualify every use in the body, but aliases at the top are smaller and match the existing `JobStatus` and `JobType` style. They also make each choice visible in one place.

For this file I point `JobIntervalType` at the shared vessel enum and `ScheduleJobIntervalType` at the planned-maintenance nested enum, because that is how the work order code probably uses them. I need to check that against each use site in the class body, because a wrong alias could still compile if member names overlap. The sibling files are not consistent on this. Some alias `ScheduleJobIntervalType` to the shared vessel enum and others to the planned-maintenance one. So each file has to be judged on its own uses rather than by a blanket rule.

While I'm in the imports, I'll drop the ones that look unused: DRIB, CustomModel.*, Properties, Conditions, Module.Library, Module.Storage and Enumerations.Report. The build will confirm whether any were still needed. The same `using static` swap and aliasing has to happen in every other file that imports these holders. That includes the component counter, required component list, work basket and add/edit job view models, plus the data classes. There is no behaviour change to test. The real check is a clean build of the planned maintenance project with no ambiguity errors, and ideally a quick check that interval-related comparisons in the work order still hit the intended enum values.